In the final reports, a period where the gross gain or the net profit is exactly zero shows a wrong tree. For example, a period with only cash paid out should leave the left tree empty and the assets on the right. Instead, a stray row turns into a visible top-level node. The trees should show only real rows.

After the gross-gain block, the procedure sets the row at IRow to IsNode, Level 0 and Visible no matter what. It does the same after the net-profit block. The gain or loss rows are filled only inside the branches that test the sign of GainVal and NetProfit. When a value is zero, neither branch runs, and IRow probably still points at a row set earlier. That row then gets promoted to a visible level-0 node and distorts the tree.

I'll wrap each node setup in the same nonzero test: GainVal <> 0 and NetProfit <> 0. That matches the branches that actually fill the row. I could instead reset IRow and check for a sentinel, but where IRow is assigned still needs a look, and the value test reads more plainly. Both totals can be zero in the same period, and CalcITreeTotalsGain and ICollapse still run after the blocks either way.

A test should show a period with only a cash payment of 300, covering these cases:
- The left tree is empty.
- The right tree holds only Assets, Cash and Cash box at -300.
- The right net label shows the 300.00 loss, and the left net label is hidden.
- The right total is 0.00.